The stocktake list on the main window (the 库存盘点 grid) does not give a product's category, spec and unit by name. The category, spec and unit are kept as entries of the category table (产品分类, 产品规格, 产品单位), so what the list and its export show is not what a user would recognise. The list, and the export made from it, should show each product's category, spec and unit by the names a user entered. People take the export onto the warehouse floor to count stock, and they need readable values to match against what is on the shelf.

The stocktake grid, DataGridView1库存盘点, fills from the products and has the columns 分类关系, 列_型号 and 列_单位. The existing test for it only sets a product's 类别 to the id of a 产品分类 row. It then checks that the category dropdown lists product categories and filters by them. It never looks at what the category, spec or unit cells actually hold. So the cells can show something a user does not recognise and no test notices. Probably the query feeding the grid passes 类别, 规格 and 单位 through as stored, and does not resolve them against 分类表, where 规格 and 单位 point at 产品规格 and 产品单位 rows.

I want to resolve the names where the grid's data is built, with lookups into 分类表 in the query, and not by formatting each cell after the grid loads. The export is made from this list, so fixing the source fixes both, and I avoid a second code path that could drift. I still need to check how the export reads the grid, in case it goes back to the raw table.

Products without a spec or unit must still appear. In the test, 水泥 has neither, so the lookups have to behave like left joins and leave the cell empty. They must not drop the row or fail. Other code stores plain text in 单位; a printing test, for one, inserts '个' directly. So the lookup may need to fall back to the stored value when it is not a 分类表 id, and I should check that before choosing between an inner lookup and a coalesce. The category filter on ComboBox1盘点分类 must keep working against the id even though the displayed value becomes a name.

In the test I add a 产品规格 row and a 产品单位 row alongside the two categories, named with the run's marker. I insert 扳手 with 类别 pointing at 五金, and 规格 and 单位 pointing at those rows by subquery. Once the grid shows 扳手, I assert that its 分类关系, 列_型号 and 列_单位 cells read 五金, M8 and 把 with the marker. The existing dropdown checks stay as they are. The cleanup in Finally must also delete the two new 分类表 rows, so that repeated runs don't pile up spec and unit entries.